Instantiating the sound-effect prefab in the boss sound script carries a redundant `as GameObject` on every timed audio cue, across attack02 through attack07_1 and the die animation. The same leftover casts appear in several other behaviours. They add nothing: the value is already a GameObject. They clutter long, repetitive blocks and make the code look as if a conversion might fail. The casts should go wherever they are redundant, and nothing in game behaviour should change. Every cue must still fire at the same animation times, with the same clips and prefabs.

Each timed cue in Shadanmuisc works the same way today. When the animation's time falls inside a window and the `chufa` latch is false, the script sets the latch. It then instantiates `yinxiao` at this object's position and rotation, and sets the clip on the new instance's AudioSource. The roar cue uses `yinxiao_huiyin` instead. Every one of these Instantiate calls ends in `as GameObject`, and the result is stored in a local already declared as GameObject.

The cast is redundant if the fields are typed GameObject, which is probably the case. Unity's generic Instantiate overload takes a T original with a position and rotation, and returns T. With a GameObject argument the result is already a GameObject, so the `as` never converts anything. I still need to check how `yinxiao` and `yinxiao_huiyin` are declared. If either were typed as a plain Object, the non-generic overload would be chosen. The cast would then be load-bearing, and removing it would stop the script compiling. Since the cast always succeeds on an already-GameObject value, there is no hidden null-on-failure path to lose.

I am keeping the scope to the casts. The blocks beg for more cleanup. There are about two dozen near-identical copies of instantiate-set-clip-check-isPlaying. `GetComponent<AudioSource>()` is chained twice on the same object. `ren.GetComponent<Animation>()` is looked up repeatedly within each condition. A helper that takes a clip and an animation name would shrink the file a lot. But it would also touch timing-sensitive logic, the latch handling and the per-cue settings such as the roar's offset and distance. A pure cast removal is trivially reviewable and cannot change when or what plays. That larger refactor belongs in its own change.

The same pattern exists elsewhere, and I want it consistent across the project. The appearance-effect spawns in YsCaozuo, XlxCaozuo, NvyaoCaozuo, ShadanCaozuo and YaoluCaozuo use either a leading `(GameObject)` or a trailing `as GameObject` on a GameObject-typed Instantiate. So do SJ_zhua's break effect, Xmyxunluo's alert marker and Personmuisc_nan2chong's charge sounds. Three float casts on integer `Random.Range` results are also redundant. In SJEffect they feed a Vector3 constructor, and in Xmyxunluo the result is multiplied by 0.1f. The int converts implicitly in both, so the values are unchanged.

YaoluCaozuo's `Resources.Load` call is the edge case. `Resources.Load` returns Object, so Instantiate there returns Object too, and one cast is genuinely needed. That line currently has both a leading `(GameObject)` and a trailing `as GameObject`. I keep the explicit cast and drop only the trailing `as`. For every other site I confirm the source variable's declared type before removing the cast.

Verification is mostly the compiler: the project must build with no new errors. Beyond that, I play through the boss's attack animations and its death. Each cue should still spawn one sound instance in the same window with the same clip. Overlapping clips should still layer, and the footstep source should be untouched. I also spot-check the appearance effects, and the guard idle offset, which should still land between 0.0 and 0.9 seconds. The SJEffect spawn offsets should still be 5 or 6 units from the target on x and z.